The story coverage stops at nightfall. We check that the last-bread story appears, that choosing an option shows its result, and that Continue closes the window. Nothing checks what happens after that. The night plan, the change to day 2, the dawn story about news from the enemy camp, and the new task to search the abandoned house at night are all untested, so a break in that chain would go unnoticed. The nightfall test should be extended to play through the night into the second morning. It should confirm the dawn story, its result, that the window closes, and that the search task appears in the todo list.

The existing nightfall test calls NewGame.Start on the data directory and then runs the Continue script. It speeds up the weather, waits 130, picks Option1 on the bread story, and checks that the window goes inactive. It never goes past that point, so nothing after the bread story is exercised.

I want the same run to continue into day 2, so the start has to change. I'll start from the StayTogether script followed by four PageOn steps instead of NewGame.Start plus Continue. This is probably the path a fresh player takes to reach the first day, and later days build on it. After the bread choice closes, the night plan needs to appear and be handled. My guess is that this takes four more PageOn steps, then clicking SleepOnGround for Otto, then StartNightButton and a wait of 60. After that comes StartNewDayButton on the day summary and a short wait. These are inferences from how the earlier stories page. If the actual night UI needs different steps, the script will show it.

On the checks: the first three shows of TextEvent/Window keep their existing assertions unchanged. The fourth show should contain the dawn paragraph "At dawn a soldier from the walls brings news of the enemy camp." and the option "Listen." The fifth should contain "Now you know a little more about the enemy's plans." The sixth should show the window inactive. A show of UiTodoWindow taken while the dawn story is still open should list "Search the abandoned house at night." I'll also assert that the log contains "Changing from day 1 to day 2". Without that, a stale window could satisfy the text checks even if the day never advanced. A DoesNotContain check on "[Exception]" guards the whole run, since a long script can fail quietly in the middle.

The test now covers more than nightfall, so I'll rename it to say the day ends with a story and the next day begins with another story and a new task. I'll also add short comments to separate the nightfall assertions from the morning ones. The waits of 2 after each option click are a guess based on the earlier pattern. I'll keep them uniform rather than tuning each one.